The mappable-objects list for a PDO judges each sub-object by its parent's TPDO/RPDO marking, not by the sub-object's own. So sub-entries are shown or hidden wrongly. For example, 0x60FE sub 0x01 should be offered for RPDO1 and 0x2601 sub 0x02 for TPDO2. Users need the list to show exactly what each entry allows.

In the loop that builds the mappable list, a sub-object first passes its own IsPDOMappable check against PDOMappable_NoMappable. The TPDO/RPDO direction check then calls IsTPDOMappable or IsRPDOMappable with masterObject instead of subObject. When a parent and its sub-entries carry different direction marks, the sub-entries follow the parent and the list is wrong. The fix is to pass subObject to both direction checks, so each sub-object is judged by its own mark, the same way the no-mappable filter already does it.

Separately, the drop handler in the view has its own IsPlaceholder, which copies the view model's IsDummyObject test of empty Index, SubIndex and Name. I make IsDummyObject public so the view can call it and drop its copy, leaving one definition of a placeholder. The test should check that 0x60FE sub 0x01 appears for RPDO1 and 0x2601 sub 0x02 for TPDO2.